The Count menu item on the data entry form still passes the old button-type name `Msg_ButtonType.OKOnly` to the message box. The message box enums now use plain names like `OK`, `Information`, `Question` and `YesNo`. This call should use the current name so the form builds and the count still shows.

`MnuCount_Click` shows `mDT_Source.Rows.Count` through `AppGeneral.ShowMsg`. It passes `Msg_IconType.Information`, which already matches the new naming, and `Msg_ButtonType.OKOnly`, which does not. The `frmMessage` enums are being cleaned up. `AppGeneral`'s defaults and the other forms now use `Information`, `Error`, `Question`, `Warning`, `OK`, `YesNo` and `Done` in place of the mixed `mb`, `msg_` and `_but` forms. Once that lands, `OKOnly` probably no longer exists, so this line has to change with it.

The fix is to pass `Msg_ButtonType.OK`. That is the name the other count menus in `frmMain` now use for the same kind of dialog. I could drop the argument and rely on the default, but the default is `Done`, not `OK`. The remaining arguments stay as they are: `False` for not language-based, and `Nothing` for the exception. Other `OKOnly` or old-style uses elsewhere in the project still need a search. A check should confirm that the project compiles and that the Count menu still shows the row count with a single OK button.